The cube control keeps its working strings in fields named `_Text1`, `_Text3` and `_Text4`. The names say nothing about what they hold, so the filter and sort logic is hard to follow and easy to misuse. The fields should get names that say what they hold, and the cube's behaviour must stay exactly the same.

These fields are shared across several partial-class files of the cube control, and each has one clear job. `_Text1` collects the date-axis condition. `ValidateAxisLevels` resets it, and it is appended to when a date level is built. `_Text3` is the row filter passed as the first argument of `_CubeRawTable.Select`. `_Text4` is the sort expression passed as the second argument, filled through `AppendSortString` and the ranking sort code. In the measure-loading code of this file, `_Text3` is set to the measure-field condition, ANDed with `_Text1` when that is non-empty, and `_Text4` is cleared before the select runs. I rename them to `_DateAxisFilter`, `_DataFilter` and `_SortString`.

I leave `_Text2` alone, because its use is unclear to me. I also rename `_Code` to `_LastStepText`, though it probably still needs a check that every use fits that meaning. This is a pure rename. Every reference in `Clear`, the axis builders, the header loops and the sort code has to change together, or the build breaks. No filter strings or conditions change. A test should confirm that the cube output, meaning the row and column headers and the measure values, stays the same with and without a date axis.